When this NX tool runs, the dialog opens and closes. Afterwards the user's selection rule is reset to a default value instead of the rule they had before. The problem is that `selectionRule` is never assigned, so Main hands `SetSelection` the enum's default. Users lose their chosen selection rule every time they use the tool. The wanted outcome is that the tool leaves the selection rule as it found it. The dialog must also still be fully set up with its callbacks, as it is today.

Main creates an instance of 刀轨编缉FORNX12, calls Show, and then calls SetSelection with the instance's selectionRule field. Nothing assigns that field before the call, so it holds the enum's zero value, and the user's real rule gets overwritten. The cause is simply that the rule is never captured. It has to be read from the work part's selection preferences before the dialog can change anything. The same setup point also has to get the session, UF session, UI, work part, CAM setup and listing window, and create the block dialog from "刀轨编缉FORNX12.dlx".

I'm putting all of this in the parameterless constructor, since that is what Main already calls. This way the field is set before Show runs. Other options would be to capture the rule inside Main or in initialize_cb. Reading it in Main would mean touching private state from the static method and duplicating setup. Reading it in initialize_cb risks reading it after the dialog has already been built. Doing it in the constructor also gives a fixed order: the work part comes first, then GetSelPref, CreateSelPref3 and GetSelectionRuleType. The apply, ok, update, initialize and dialogShown handlers are registered there too. The constructor also calls SetUfJournalState on the UF session with 0. The catch just rethrows, so Main's existing exception handling still sees any failure.

One edge case: if there is no work part, the chain fails in the constructor rather than later. That seems acceptable, since Main already catches exceptions. The helper wrappers (GetSession, AddApplyHandler8, CreateSelPref3 and the others) probably live in the other partial files and need a check that their signatures match. A test should set a non-default selection rule, open and close the dialog, and confirm the rule is unchanged afterward.